Right now, every data access class doubles single quotes in its own way before putting a text value into a SQL string. This class has a private `Quote`, `Inventory` has its own copy, and other classes call `SqlText.Escape` or `SqlString.Quote`. These are several helpers for one job. They can drift apart, and anyone reading the code has to check each one.

I want one shared escaping routine next to the query runner that every class uses. The generated SQL should stay exactly the same, including for apostrophes in codes, names and remarks, and for null values.

Today this class builds every statement by concatenation or `string.Format`. Each text value except the generated `RecCode` goes through a private static `Quote` before it is placed inside single quotes. That covers the sell-log code lookup, the goods-sell code lookup, and, in the order insert path, the order code, staff name, master name and remark. It also covers the item code and master name in the `StockChange` insert, the item code in the `GoodsSell` insert, and the order code in the `ReceivablesDetail` insert. `Quote` returns null for null and otherwise replaces each `'` with `''`. The statements then run through `SQLTJ.SqlSelect` or are collected into a list for batch execution.

The trouble is not in this method's logic but in how many copies of it exist. `Inventory` has a byte-for-byte duplicate of the private `Quote`. Other classes use `SqlText.Escape` and `SqlString.Quote`. They probably do the same thing, but I still need to check that, and a reader has to assume it. One routine should own this rule. Since every query already goes through `SQLTJ`, I'll put the method there as `SQLTJ.Esc`, so the escaping lives next to the code that runs the SQL.

I could instead promote this class's `Quote`, or standardise on one of the existing helpers such as `SqlText.Escape`. That would still leave the rule in a class unrelated to execution, and callers would reference two utility types for one query. Putting it on `SQLTJ` means each data class depends on only one helper type. It also lets me delete the private copies here and in `Inventory` instead of keeping them as wrappers.

`Esc` must match `Quote` exactly. It returns null for null, and it doubles every single quote without trimming or changing anything else. Null matters here: `string.Format` turns a null argument into an empty string, and concatenation does the same. So a null remark or staff name ends up as `''` in the SQL today, and it must stay that way. If `Esc` threw on null or returned the text "null", inserts with no remark would change behaviour. Before I route their callers to `Esc`, I also need to check that `SqlText.Escape` and `SqlString.Quote` really only double quotes. If either one does more, switching those files would change their output, and I would have to settle that first.

This class sits in `ConsoleApplication1` while the others are in `SqlDAL`. It already calls `SQLTJ.SqlSelect`, so `SQLTJ` is reachable from here and no new using directive should be needed. Beyond this class, I need to update the deposit, period, receivables and inventory classes, and any other callers of the old helpers. Once nothing references `SqlText.Escape` or `SqlString.Quote`, those helpers can go. Non-text arguments such as IDs, numbers and dates, along with the generated `RecCode` and `paycode`, keep being formatted directly, as they are now.

A test should check the following:
- `Esc` returns null for null, returns an empty string unchanged, leaves text without apostrophes untouched, and turns `O'Brien` into `O''Brien`.
- Text with several consecutive quotes gets every one doubled.
- Building the sell-order insert with an apostrophe in the remark and a null staff name produces the same SQL strings as before.
- The same holds for one order in each of the other converted classes, so that any difference in the old helpers shows up.